In the options form, the button that is supposed to copy the user's profile files does nothing when clicked. The copy routine's event hookup points at a control that no longer exists under that name. Clicking the button should run the profile-file copy again.

CopyProfileFiles builds the folder paths it needs: the common application data folder plus AppSettings.AppName, the user's MyDocuments folder, and a timestamped folder name. It is wired with a Handles clause to CopyFilesButton.Click. That control name no longer matches the form's declared controls, and across the project handlers are being repointed to the current names. Here the secondary button is to be referenced as SecondaryButton, and SaveAndClose on the same form is to move to PrimaryButton. Because of the mismatch, clicking does nothing, or the project fails to build.

The smallest fix is to point the Handles clause at SecondaryButton.Click and leave the method body alone. I could add the handler in code with AddHandler instead, but other handlers on the form, such as SaveAndClose, use Handles clauses, so I'll stay consistent. I still need to check the designer file: SecondaryButton must be declared WithEvents and must be the button the user sees as "copy files", not some other one. A test should check that clicking SecondaryButton starts the copy and that PrimaryButton still only saves and closes.